Several detail-view validation rules display an "_ErrorFormat" resource directly, while other rules pass such resources through string.Format. The message text should be produced the same way everywhere. For example, the quick-access rule that fires when no resource is chosen (ResourceId is 0) should match how similar messages in other views render.

In the quick-access detail view model, the ResourceId rule returns Resources.GenericValidation_FieldMustContainValue_ErrorFormat as-is. The MaxQuickAccessIdLength rule right above it formats its resource. Treating a resource named as a format string as plain text can render differently from the formatted path; an escaped brace, for instance, would appear doubled. It also breaks the convention the name implies. I'll wrap it in string.Format. I'll do the same for the matching rules in the other views that use FieldMustContainValue, FieldValueIsNotSelected, Field_NotValidHost, Field_NotValidPort, FieldNotUnique and FieldIsNotValidPhoneNumber.

These resources take no arguments, so string.Format gets only the format string. The edge case is a resource whose text (or a translation) holds a placeholder such as {0}. With no arguments, that throws FormatException when the rule's message is built, so I need to check each culture's text. A test should trigger the ResourceId != 0 rule with ResourceId set to 0 and assert that the message equals the formatted resource and that no exception is raised. The FieldCannotBeEmptyOrSpaces usages that stay raw still need a look.